The side walls on the leftmost and rightmost columns close off more than they should. The segments from row 5 to 6 and from row 8 to 9 are walled, which narrows the goal opening around rows 6–8 on both sides. Only segments whose two endpoint rows are both walled should be blocked, so that the intended opening stays fully reachable.

The loop walks rows 0 to lines. For every row with i ≤ 5 or i ≥ 9, it walls both the segment up to i-1 and the segment down to i+1 on column 0 and on column `columns`. That means row 5 walls its link to row 6, and row 9 walls its link to row 8. Both of those touch the open rows 6–8, so the rule "walled rows imply walled lines" is applied per endpoint instead of per segment. I will split the condition by direction. The upward segment to i-1 is a wall only when both i and i-1 are walled rows, so i ≤ 5 or i ≥ 10. The downward segment to i+1 is a wall only when i ≤ 4 or i ≥ 9. Each wall segment is still reached from both of its endpoints, so both directions get set, and the doc comment should say this.

Row 0 still calls FillEdge toward row -1, and row lines still calls it toward lines+1. I am not changing that behaviour, but how FillEdge handles those calls probably needs a look. A test should check both side columns. On each, the segments 5–6, 6–7, 7–8 and 8–9 should be open, and 4–5 and 9–10 should be walled in both directions.